In DefaultFriendsManager, the user manager field is named `um` and the constructor parameter is named `mgr`. These cryptic names make the class harder to read. Give them clear, descriptive names that match the `UserManager` property, and leave behavior exactly as it is.

DefaultFriendsManager keeps its IUserManager in a private field called `um`. The constructor takes it as `mgr`, and the `UserManager` setter writes to the same field. GetFriendsList copies `um.GetOnlineUserList()` into a new list and removes the caller's userID. The short names do nothing wrong, but they hide what the field is, even though the public property is already spelled out in full.

I'll rename both the field and the constructor parameter to `userManager`. The parameter then shadows the field, so the assignment has to use `this.userManager` to set the field and not the parameter itself. `um` is private, so nothing outside the class depends on it. The parameter name only matters to callers that pass it as a named argument, which probably none do, but I should check. No logic changes: the setter, the parameterless constructor, and the friends-list copy-and-remove all stay the same. Existing behavior tests should still pass without edits.